A few spots in the hand's juggling code are harder to read than they need to be. Setting up a throw branches on whether the throw is a custom kind, which suggests the two kinds behave differently when they should behave the same. Some local names also mislead: the balanced club is called the left club even when the right hand holds it, and an object index is named as if it were a Y coordinate. Behaviour must not change.

Right now `initThrow` takes a `DefaultThrow`, checks whether it is a `CustomThrow`, casts if so, and calls `initPosition(left)` either way. The comment above it says the cast is there to pick the `CustomThrow` overload. That only matters if `CustomThrow` hides or overloads `initPosition` and does not override it. If it is a proper override of a virtual method, the call dispatches on the runtime type anyway, and the branch plus cast is just noise. I still need to confirm in `DefaultThrow` and `CustomThrow` that `initPosition(bool)` is virtual and overridden, not declared with `new` or a different signature. Nothing else in the project is changing alongside this, so if it is hidden, collapsing the branch would quietly send custom throws through the base version. With that confirmed, I reduce the method to a single call and rename the parameter from `throws` to `defaultThrow`, which no longer reads like a plural or a keyword.

The other two edits are plain renames. In the balance routine the local `leftClub` holds whatever club `getFirstItem()` returns for this hand, and `catchWithLeft` is set from `left`, so either hand can own it. `clubTransform` fits better. In the catch check, `myY` holds the result of `juggler.getMinY(left)`, but it is used as an index into `juggler.getObject`, and a negative value means no item is available. `lowestIndex` says that. The negative check and the early `return false` stay the same.

No behaviour should change, so an existing playthrough or test that throws both default and custom throws from each hand, and balances a club with either hand, should act exactly as before.